Tapping the attack button with a monster standing four units away does not work as it should. The player should turn to face the monster, send an attack aimed at the monster's position, and send a hit that names that monster. This matters because attacking a nearby enemy is the core fight action, and today it lands wrong.

In PlayerState, the loop that picks targets for a skill skips a candidate with `continue` whenever `isPositive == (iResult == 1)`. The comment beside it is about buff skills not acting on the wrong kind of target. Read that way, the test is probably the wrong way round. A damaging skill then drops the hostile monster it should strike, and a buff would keep it. That would explain why the attack neither turns to the monster nor hits it. The smallest fix is to flip that comparison to `!=`, so a candidate is skipped only when the skill's polarity does not match the target. I could instead change how `iResult` or `isPositive` is worked out, but other code probably relies on those values, so touching the single check is safer. Buff skills on allies take the same branch, and I still need to check that they keep working.

I want a FightTests case that spawns monster 6005 at dx 4 and taps UI3/sys1_zjm_gongjikuang. The C_2_S_ATTACK goal should equal the monster's x and z to two places. The C_2_S_HIT should carry shorts 0 and 1 and target 6005, and the player's forward.x should be above 0.9. Afterwards the test removes the monster and restores the player's position so later tests are not affected.